The scale test ("TesteBalanca") tests store and read device configuration by calling the service's internal execute method directly. That skips the REST path that real clients and the form under test depend on, so a fault in URL routing, query parsing, escaping of values such as port names, or the XML reply format would go unnoticed. The tests should store and check configuration through the service's HTTP REST endpoint instead. They should also confirm that the endpoint answers successfully and that the values read back appear in the returned XML.

Today the `Config` helper calls `service.Execute(Id, "SET_CONFIG", dictionary)` and asserts `.Success`. The round-trip check later reads `GET_CONFIG` the same way and indexes the returned dictionary by key. Both calls go in-process, so these tests prove nothing about how the service answers an actual HTTP request. The form being tested talks over REST, and its reply is already checked by looking for `<result name="status">OK</result>` in the text shown to the user. I want the setup and the verification to go through that same surface.

I'll add a small `Rest(action, query)` helper. It calls `service.Http("GET", "/" + escaped Id + "/" + action + "?" + query)`, asserts a 200 status from `Item1`, and returns the body from `Item2`. I'm going by how `Http` returns a tuple of status and body, which is how I'll use it. `Id` and the port name go through `Uri.EscapeDataString`. Port names can contain characters that would otherwise break the query. The numeric and boolean fields are plain tokens, so they don't need escaping. `Config` then asserts that the body contains the status OK result element, which replaces the `.Success` check.

For the read-back, the reply is XML text and no longer a dictionary. I'll check each expected pair by asserting that `<result name="key">value</result>` is a substring. The expected values stay the same: the driver port, 19200, 7, 2, 1, 1, True, False and 45. I'll keep them as one flat name/value array and pair the entries off by index. A substring match means the test pins down both the exact element format and the value text, including the casing "True"/"False". The query for `GET_CONFIG` is just `device_id=2`. Nothing outside this test class needs to change.